The loop that clears items from the wrapped COM collection uses terse local names, `up` and `i`, which hide what they hold. I want clearer names so the removal loop is easier to read and review. Its behaviour must stay exactly as it is.

The loop runs `Count` times. Each pass fetches `Item` at index 1 through `_type.InvokeMember`, caches the item's runtime type on the first pass, and reads `Name` through that cached type. It then calls `Marshal.ReleaseComObject` on the item and invokes `Remove` on the collection. The logic works. The problem is that `up` reads like a direction or a flag rather than the item's type, and `i` looks like a loop counter when it actually holds a COM object. I am renaming them to `itemType` and `item`, which match the existing comments about looking up the item type once and releasing the item.

This is a pure rename, so the cached type lookup, the release before removal by name, and the loop bounds all stay as they are. I am not restructuring anything, for example caching the type outside the loop, because that would change behaviour under review. Existing tests that clear a collection should still pass unchanged. Both names are local to this method, so nothing elsewhere should depend on them, and no other file is changing.